The test method in SOLSARIA.Tests called MendedHelpersReadTheirParts has a name that points to past repair work rather than to what it checks. Give it a name that plainly says it verifies that the helpers read their diagram and chart parts, so the test list reads clearly.

The test builds two graphic frame snippets. One is a diagram frame carrying a dgm:relIds element with r:dm set to rId2. The other is a chart frame carrying a c:chart element with r:id set to rId5. It then checks that the helpers pick up those relationship ids. The body is fine. The only problem is the word "Mended" in the method name. It says nothing about the behaviour under test, and anyone reading test output would wonder what was mended. I'm renaming the method to HelpersReadTheirParts and leaving the body and the [Fact] attribute as they are.

xUnit finds tests through the attribute, not the name, so nothing in the test project should break. Some other place, such as a filter, a script or a doc, might still refer to the old name, so I should search the project for it. No new assertions are needed, because the test still pins down the same two relationship ids.